Fighter code names a fighter's side with several different team types, such as BelongTeamType, Team.Ally, FighterTeam.Player, EntityTeamType.Mine and TeamSide.TeamA. The passive skill code also uses an old name for the "don't stack" stack type. These no longer agree with each other or with the generated config, so the battle code does not build as one. We want one shared notion of side, Left for the player and Right for the enemy, used everywhere. Passive stacking should use the config's own no-stack value, with battle behaviour unchanged.

In PassiveSkill, stacking passives check `_detail.StackType == StackType.DontStack` in three stack-update paths. In each, that branch resets `_stackCount` to `_stackStartCount`. A fourth check skips `AddPermanentBoost` for the non-stacking type. `StackType` probably comes in through `using cfg.Buff`, next to `cfg.Passive`. The slide and knockback code picks a direction with `Team == BelongTeamType.Left ? -1f : 1f`. Other fighter classes test the same idea with their own team types, and the team field cannot satisfy them all.

I'll settle on a single `TeamSide` enum with `Left = 0` and `Right = 1`. Left is the player's side, which matches code that tests `(int)Team == 0` and the left/right fighter lists in the combat state. I'll map every old name onto it: Ally, Player, Mine, Own and TeamA become Left, and TeamB becomes Right. In this file that means the two direction checks. For stacking I'll switch to `StackType.NoStack`, the name the passive detail's type probably uses now. I'll drop `using cfg.Buff` so `StackType` no longer resolves through that namespace, though I still need to check nothing else in the file needs it. I prefer this to keeping aliases or casting ints, because one enum makes wrong-side comparisons impossible to write. Every other file that compares `Team` must change with it: the fighters, ReviveEffect, RemainsEntity, PanelBattle and TestBattleUI.

Behaviour should not change. A Left fighter still slides or gets knocked toward negative x, clamped to ±10, and a Right fighter toward positive x. A no-stack passive still restarts at its configured start count and never adds a permanent boost through that branch. Tests should pin down all of this. They should also check that a remains entity on Left targets Right and the reverse.